The Telegram proxy server has two faults. If starting fails because the port cannot be bound, the linked cancellation source is created anyway and is left behind. The DC connect helper also catches every exception and reports "not connected", so errors that happen during the relay after connecting are swallowed instead of logged. Start should leave no state behind on failure. Only real connection failures should count as "not connected".

Right now the start method creates `_cts` as a linked source of the caller's token before it parses the host, builds the endpoint and calls `listener.Start()`. If Start throws, for example because the port is already in use, `_cts` is already assigned but no accept loop owns it, and nothing cancels or disposes it. I'll create the linked source only after `_listener` is set, just before logging and starting `AcceptLoopAsync`. Then a failed bind leaves neither field set. I still need to check how StopAsync handles a null `_cts` after a failed start.

In the connect-and-bridge helper, a bare `catch` returns false for any failure. That includes failures inside `ProxyBridge.BridgeTcpAsync` after the DC is reached, and those errors never get logged. Narrowing the catch to `SocketException` keeps "unreachable DC → false" and lets relay errors reach the client handler, which logs them. One thing to check: if a relay error throws a SocketException, it will still be treated as unreachable. I'm not sure whether cancellation should also propagate, but with the narrower catch it now does. Tests should cover three things: a start that fails on a bound port leaves `_cts` null, a connect that is refused returns false, and a non-socket bridge failure propagates.